Values derived from StringEnum come out of Newtonsoft.Json serialization as objects rather than as their underlying string. Anything that serializes DTOs containing them, such as messages sent to the front end or printed output, should carry the plain string value. The front end and tooling expect strings.

Right now StringEnum is a plain abstract class. It has a Value property, a ToString override that returns Value, and an implicit conversion to string. Newtonsoft has no special handling for it, so it probably writes each instance as an object with a Value property. Consumers then see something like a nested object where they expect a string. The implicit string operator doesn't help, because the serializer never uses it.

I'll put a JsonConverter attribute on the base class. Newtonsoft looks for converter attributes on base types, so every derived enum picks up the converter without each one declaring it. The converter is a private nested class and writes value.ToString(), which is Value. CanRead is false and ReadJson throws NotSupportedException. Deserializing would mean building the right subclass from a string, and the abstract base has no general way to do that. Callers that currently read these values back need a look. A test should serialize a DTO holding a StringEnum subclass and check that the field is a JSON string equal to Value.